The row classes in the Welletec.Plm.AppServer namespace mark their mapped properties with the mapping attributes using only the partial name `Common.Mapping.Column` or `Common.Mapping.ColumnNullable`. That short form only works while C# name lookup happens to reach `Welletec.Plm.Common`. If a closer `Common` name appears, these classes either stop compiling or bind to the wrong thing. The attribute references should be unambiguous and should hold up as the project grows. Mapping behaviour, meaning which properties are mapped and which accept database nulls, must stay exactly as it is.

This class sits in `Welletec.Plm.AppServer`. Its properties carry attributes such as `[Common.Mapping.Column]` on `inIdDocument`, `stType`, `inSize` and `isFile`, and `[Common.Mapping.ColumnNullable]` on the nullable ones such as `uidServiceGuid`, `uidFileGuid`, `id_archive`, `stNetDir` and `isNeg`. The compiler resolves `Common` by walking outward through the enclosing namespaces. It checks `Welletec.Plm.AppServer` first and then `Welletec.Plm`, where it finds the real mapping namespace. That chain is fragile. Any type or namespace called `Common` that is closer in scope, for example one under `Welletec.Plm.AppServer` or one brought in by a using directive, would take precedence. The result would be a compile error or a silent rebinding. I need to check whether such a name already exists or is planned, because that is probably what prompts this work.

The fix I want is to spell out the full `Welletec.Plm.Common.Mapping.Column` and `Welletec.Plm.Common.Mapping.ColumnNullable` everywhere. The code suggests two other options. One is a `using Welletec.Plm.Common.Mapping;` with a bare `[Column]`. A bare `Column` is an easy name to collide with other attribute libraries, so it would only move the ambiguity somewhere else. The other is `global::`, which would also work but is noisier and doesn't match the existing style. Writing the full name keeps each line readable and needs no new usings.

This is purely a naming change. Every property keeps the same type and the same choice between `Column` and `ColumnNullable`. For example, `inSize` stays a `long` and is mapped as non-nullable, and the Guid properties stay nullable. I have to make sure I don't swap a nullable attribute while editing. The same short form shows up in the other row classes in this namespace, such as the effectivity classes with `_EFF_ID`, `_ATTR_TYPE` and the begin/end value pairs, and the structure class with `_PARENT_ID`. All of them need the same treatment. I also need to search the rest of the project for any remaining `Common.Mapping.` references.

The build itself is the main check, since any missed or mistyped reference fails to compile. Beyond that, a test should confirm through reflection that the mapper still finds `Column` on the non-nullable properties and `ColumnNullable` on the nullable ones for this class. It should also confirm that a row whose storage Guids and folder fields are database nulls still loads without error.